The progressive jackpot UI still passes `ComponentRemoveMode.SOFT` when it detaches its symbol scenes, its cached scenes, its main scene and its number scenes. That value no longer matches the reduced set of remove modes now used across the codebase. Each call site needs to use the matching mode so the feature builds again and keeps its current behaviour.

Right now the jackpot view calls `RemoveChild` with `SOFT` in two places. The first is the cleanup block, which removes each scene from its parent and then calls `Dispose` on it. The second is the number reset, which takes each number off "NumberHolder" and then hands it to `PutSceneToCache` so it can be reused. In both places the removal itself only needs to detach the node. Disposal is done by an explicit `Dispose()` call right after, or is skipped because the scene goes back to the cache. Across other features the older mode names are being mapped onto a smaller set: Detach, Pool, False and false become `Remove`, DisposeComponent and True become `Dispose`, and DeinitializeInstance becomes `Deinitialize`. `SOFT` reads as "detach only", so I'll map it to `Remove` and not `Dispose`. `Dispose` would tear down the cached number scenes before `PutSceneToCache` stores them, and it would double-dispose the scenes the cleanup disposes by hand.

One edge case stays as it is. The `_scene?.Parent.RemoveChild` call still throws if `Parent` is null, and I leave that alone. A test should check that number scenes taken from the cache after a reset are still usable and not disposed, and that disposal disposes each scene exactly once.